The local server emulation has no test for the temple's handling of lost characters. A character can be marked extinct, and the player can then either pay jewels to revive it or bury it and receive a gift in return. Nothing checks that an underpaid revival is rejected, that a paid revival clears the character's state and takes exactly the price, or that burial removes the character and leaves one gift behind. I want that flow covered. Separately, the rename test checks a second store of character data that should not be part of what it verifies.

The town-party tests already cover renaming and status treatment. The rename test checks the name through `Local.Chara.GetById`, then asserts the same name again on `bsSingleton<gdUserData>.Instance.Character.Character[ids[0]]`. That second lookup tests a client-side copy of the data rather than the local server state the rest of the file checks. It probably depends on how the client refreshes its cache, so it does not belong in a test of the rename endpoint. I'm dropping it and keeping the checks on `Local.Chara`, the result code, and the 64-character rejection.

For lost characters, the procedure is `cmnNetLostCharaProcedure`. It takes the chara id, two zero arguments, a revive flag and a jewel amount, and returns a `LostCharaProcedureResultProtocol`. My test follows the treatment test. I log in, draw two characters, and set the `EXTINCT` bit in `state_flag` on both. I read the price from `GoodsRelief.Item(LOST_REVIVAL).m_price` and credit that many jewels with `AddJewel`. Reading the price from the table rather than hard-coding it keeps the test valid if the table changes.

Three paths need pinning down. First, a revival offering `price - 1` has to come back as `R.LOST_CHARA_PROCEDURE_ERROR_CHARA_INVALID`, which confirms the server checks the amount sent. Second, a revival at exactly `price` returns 1. After it, the character's `state_flag` must be fully 0, not just missing the extinct bit, and `jewel_wallet` must be 0. That last assertion assumes the wallet was empty before the credit, which probably holds right after login and drawing, but I log the jewels before and after so a mismatch is easy to trace. Third, burying the second character with the revive flag false and amount 0 returns 1. Afterwards `Local.Chara.GetById` must return null and `Local.Gift.List` must contain exactly one entry. I log each gift's `variable_id` and `count` because the reward is expected to be dice.

The single-gift assertion also assumes the gift list is empty before burial, so I log the starting gift count. The test does not check that the failed revival left the jewel balance untouched. The log line shows it, but the later assertion that the wallet ends at 0 covers that only indirectly. No production code changes are needed. If any assertion fails, the mismatch should be fixed in the local server procedure, not by loosening the test.